The import notice form (the FRM_C22_* screen) reads and writes its saved window position through IniFileHelper and AppGlobals. The rest of the project uses Com05 for INI access and FK01 for shared globals, so these names probably don't resolve and the form may not build. The form should go back to using the project's shared modules. Its behaviour must stay the same: the Top and Left it saved on the last close are restored when it opens again. Other screens need the same treatment.

Today, Load reads the keys "GamenTop_M" and "GamenLeft_M" from the section named by Me.Name. It reads them through IniFileHelper.Com05_IniGet, using AppGlobals.gstrMyPgIniFullPath as the file. A key is applied only when the call returns 0 and the value is not empty. FormClosing writes both keys back through IniFileHelper.Com05_IniSet. The calls themselves are fine. The problem is what they are qualified with. Other forms in the same change reach the same functions through IniFileWriter or IniFileAccess, and the shared globals through AppGlobals. The project's real modules appear to be Com05 and FK01. So these qualifiers look like leftover names that no longer match anything.

I could add aliases or wrapper modules named IniFileHelper and AppGlobals to keep the old spellings compiling. That would leave several competing names for one module. Requalifying the calls as Com05.Com05_IniGet/IniSet and FK01.gstrMyPgIniFullPath keeps every form on one convention. The function names already carry the Com05 prefix, so this is the obvious fit. I keep the argument lists, the section, the key names and the `= 0 And KeyVal <> ""` guard exactly as they are, so positions saved before the change still load. The existing comment says a non-numeric value makes CInt throw inside the Try. I am not changing that path in this pass.

I still need to check this file for any other use of IniFileHelper or AppGlobals outside these two handlers. The same rename applies elsewhere: FRM_FK31_002 (IniFileWriter), JournalEntryForm (IniFileAccess) and CustomerEntryForm (AppGlobals, ComboBoxHelper, SettlementDefinitions, BaseForm). A test should confirm the project builds. It should also open the form, move it, close it and reopen it, and check that Top and Left come back from the same section and keys.